Two problems in payroll component calculation. When a component's weight expression fails to evaluate, the component silently comes out as 0 and the user never learns why. A calendar-based "R" limit is also read from the year-end before the payroll year, when it should come from that payroll year's own end. Both produce wrong or unexplained amounts.

Right now the weight expression `wag` goes through `KPObliczWyrazenie` inside a bare catch. Any exception sets `wagiWyr` to 0 and nothing else happens, so the component calculates to 0 and nobody knows why. I'll keep the fallback to 0 but catch the exception and show its message with `MessageBox.Show`. That way the calculation still finishes and the user sees what went wrong. Throwing the exception instead would abort the whole payroll run over one bad expression. The catch also fires when `wag` defaulted to "1", but evaluating that should not fail.

In the "R" limit branch, `DataWarunki` is 1 January of `rokObrach`. The lookup takes the limit at that date minus one day, which is 31 December of the prior year. I'll move `DataWarunki` forward one year first, so the lookup date becomes 31 December of the payroll year, and fix the comment to match. `DataWarunki` keeps the shifted value afterwards, so I still need to check whether later code in that method reads it. A test should check that a limit which changes across year-ends gives the minMc for the payroll year's end. It should also check that a bad weight expression still yields 0 but now shows the message.